In the "save new project" dialog, clicking OK should close it only after the chosen path passes its check. The button's result currently depends on the check resetting it when the user declines to overwrite or an error occurs. I want the dialog to report OK only once the path is accepted, and otherwise stay open.

Right now btOK has DialogResult.OK set in the designer, so clicking it already sets the form's result to OK. The btOK_Click handler then calls fSaveNewProjectControl.CheckPath() and sets the result back to None when the check returns false. It also resets to None in a catch block before rethrowing, so an exception doesn't close the form. This is backwards: closing is the default and the handler has to undo it. Any path that skips the reset, or a change in the order the result is applied, could close the dialog with OK on a path that was never accepted.

I'll remove the DialogResult assignment from btOK in the designer code. The handler will set DialogResult.OK only when CheckPath() returns true. A false return or an exception leaves the result unset, so the dialog stays open without any try/catch. I still need to check whether the form's AcceptButton or other callers assume btOK carries a result. A test should confirm that a declined overwrite and a thrown exception both leave the dialog open, and that an accepted path returns OK.